Choosing Co-op on the title screen does not really ask who player 2 is. With two pads, player 2 joins at once. With fewer, the "connect controllers" warning only goes to the log and closes straight away. Co-op should open an on-screen controller prompt instead. The pad that presses a button becomes player 2's, and Cancel leaves the game solo. With one pad, the warning should stay on screen until Submit. The GUI the host builds needs this prompt too, so the flow works and can be tested there as it does in the game.

This builder puts together the GUI prefab: the quest-arrow and world-button anchors, the panel collection, and the HUD with its controller and skill UI. Nothing in it is a controller prompt. ControllerManager is about to stop answering at once. ShowControllerAssignmentInterface and ShowControllerWarning will call FindObjectOfType<ControllerPrompt> and drive that prompt. Under this host that lookup would return null, so Co-op would throw instead of asking for a pad. So the host GUI has to carry a working ControllerPrompt.

I'll build it the way the rest of the prefab is built: a "ControllerPrompt" child of the canvas, with its private fields wired through the Set helper. It gets its own Canvas and CanvasGroup. It also gets a MessageBox with text, a submit hint and an arrow StaticAnimation, plus a back button. I could have the prompt create its parts lazily at runtime, but that would change gameplay code just to suit the host. Wiring its fields here matches what the prompt expects to find. I'll place it after Panels and before HUD so it sits with the menus. Since it has its own Canvas, the order probably matters little.

Two parts need a fuller setup. A ButtonHint holds both a PC view (Image, TextMeshProUGUI, a StaticAnimation animator) and a gamepad view (Image). The submit hint and the back button both need one, so I'll write a small Hint helper and use it twice. The BackButton wraps a TextMenuItem. That item needs its canvasGroup, Button, text and mouse-over hitbox, and the BackButton also takes the item's RectTransform as controlRectTransform. If a field is left unset, the prompt will probably fail while it shows or hides rather than at build time, so I want every reference filled.

One edge case is the starting state. The test takes the prompt's Canvas and expects it to be enabled after Co-op and disabled once a button is pressed. I still need to check that ControllerPrompt hides itself on startup, or that adding a Canvas here does not leave it visible. The prompt also has to run for many frames with empty animations. The StaticAnimation components have no clips, so they must not break on that.

The test should drive Title ▸ Co-op with real joysticks and UI actions on the system player, which now holds every pad during assignment. With two pads, Submit on the last pad should hand exactly joysticks[1] to player 2. It should also set TwoPlayer and open the game menu. With two pads and UIExit, the game should stay SinglePlayer with no joystick for player 2. With one pad, the warning should show and close on Submit. Each time the prompt canvas should open and then close, and input should end in UI.